The test rig's server-backed play helper only returns the player's output and the server's printout. New lobby social tests need more. They must send operator commands to the game server's standard input, swap other values in the player's Resources, and read the player's log, for example to count star-player portraits or spot download failures. Existing callers must keep working unchanged.

Today PlayWithServer starts GameServer with login and gate on ephemeral ports and reads the login address from its first output line. It plays the script against Resources("127.0.0.1:7001", login) and keeps only the output from Play, dropping the log. Nothing ever writes to the server's stdin, and the replacement pairs are fixed at that one. The social tests need all three extras: server operator input, extra (from, to) pairs such as a visitor channel, and the log.

I'll add an overload that takes serverInput and a params array of replacements and returns output, server and log. The old two-argument method becomes a thin wrapper passing "" and no replacements, so existing tests stay as they are. I'll concatenate the fixed address pair with the caller's pairs (hence System.Linq), and write and flush serverInput before playing. An empty string writes nothing. The kill-then-read-result order stays. A test should show that the log comes back, for instance by counting the star-player portrait entries in it.